The test level builder gives the Game in level 0 no mission sound, because Game.json holds only data and no audio. Code that plays the mission sound then probably hits a missing clip. Level 0 should give Game a blank, named mission clip so those paths run like the real game.

Today SplashLevel adds a Game component inline and overwrites it from Game.json. It keeps no handle to that component, so nothing can be set on it afterwards. JSON can fill fields but cannot supply an audio asset, so m_SoundMission ends up with no clip. This probably matters more now that the tests exercise more of the game, such as the language flow with its move from French to German. Some of that path likely plays or inspects the mission sound.

I'll keep the component in a local variable, overwrite it from the JSON as before, and then give m_SoundMission.clip a fresh AudioClip named "mission". The name helps a log or assertion show which sound ran. I set the clip after the overwrite so the JSON cannot clear it. I won't put real sound data in. It should stay a marked placeholder.

The Translate fallback and its test are separate from this, and I shouldn't mix the two. I still need to check that the harness's AudioClip can be built this way. A test should pin down that level 0 gives Game a non-null mission clip named "mission", and that code playing it doesn't fail.